Throughout the entity model's capability handlers, many registration statements end in a doubled semicolon, so each one carries a stray empty statement. This is harmless at runtime, but it is noise that draws compiler and analyzer warnings about possible mistaken empty statements. It also makes readers wonder whether something was meant to follow, and it looks like a copy-paste artifact that keeps spreading as new handlers are added. The wanted outcome is that every action and object registration in these handlers ends cleanly with a single semicolon and that behavior stays exactly the same.

The handlers in the SOLNOTEC.SDK.EntityModel namespace follow one pattern. For each flag on a capability, such as hasReboot, hasConfigureProperty, hasRecallScene or hasSetShutterSpeed, they call ActionsAdd with a name, an optional describe lambda or null, and the handler method, or they call ObjectsAdd for data such as numberedScenes. Almost every one of those calls currently ends with "; ;". The second semicolon is an empty statement inside the if block. It compiles and does nothing, so the registered actions and objects come out the same either way.

The uniformity suggests a generator template or a copy-paste habit, and that is why it shows up in the reboot, configuration, scenes, software update, camera brightness, camera exposure and enable/disable/auto-mode handlers alike. The cost is readability and tooling noise. Analyzers flag possible mistaken empty statements, and a reviewer skimming these blocks has to stop and check that the trailing semicolon is not hiding a dropped line.

The fix is to delete the extra semicolon on each affected call and leave everything else alone: the action names, the describe lambdas, the null describers for parameterless actions like startCycling or enableAutoUpdate, and the method group arguments. I could instead suppress the warning project-wide, but that hides future real mistakes of the same shape, which is worse. Restructuring these handlers into a table-driven registration would also remove the repetition, but it is a much larger change with real behavioral risk, and that risk is out of proportion to a punctuation cleanup.

Several edge cases need care. Each if block holds a single braced statement, so removing the empty statement cannot change which statement the condition governs. Had any of these been unbraced ifs, an empty statement right after the condition would be a real bug, but here the first semicolon closes the call and the second is separate, so nothing shifts. I should also scan the rest of the file for any doubled semicolon I miss. If these handlers come from a template elsewhere, that template probably needs the same fix, or the stray semicolons will come back on regeneration. That still needs a look, since I don't know how the file is produced.

Nothing else has to change. There is no signature, name or ordering difference, so callers of ActionsAdd and ObjectsAdd and any code that enumerates the registered actions are unaffected. The compiled output should be equivalent.

For verification, the meaningful check is that the build produces no new warnings and no longer reports empty-statement warnings in this file. A test that builds an entity from each capability type and asserts the set of registered action names, for example "reboot", "recallScene", "setExposureMode" and "enableAutoMode", should pass unchanged. If no such test exists, adding one that enables every flag on a capability and checks the full action list would protect these handlers against accidental edits during cleanups like this.